This file raises player notifications with bare numbers: 200 when a condition changes (bleeding, burns, dehydration, fatigue, fractures, hunger, temperature), 201 when the active weapon changes, and 205 when the item in use changes. Nobody reading these calls can tell which event fires without looking up the numbers somewhere else. If the numbering ever moves, these calls will quietly fire the wrong event. The calls should use the player's named signal identifiers, so the intent is obvious and stays tied to one definition. Behaviour must not change: the same events fire under the same conditions.

This file notifies the player object by calling player.EmitSignal with literal integers. The active-weapon path emits 201 inside a try block that swallows any exception. Using an item calls item.Update() and then emits 205, followed by 200 with a condition name for each non-zero field on data: bleeding, burns, dehydration, fatigue, fractures, hunger and temperature. The condition-type recalculation emits 200 with the same names whenever an old type differs from the new one. A later block emits 205 again. Every one of these calls is guarded by a null check on player.

The trouble is readability and coupling. The numbers only mean something because the Player side happens to use them. Someone reading "EmitSignal(200, \"burns\")" has to go and find out that 200 means a condition changed. Renumbering on the Player side would break these calls with no compile error. Player probably already names these signals, as ON_CHANGE_CONDITION, ON_CHANGE_ACTIVE_WEAPON and ON_CHANGE_USE_ITEM. Referring to those names means the emitter and the definition cannot drift apart. I prefer using the existing names over adding local constants in this file. A second set of names would just repeat the numbers and could still fall out of step with Player.

Before touching anything, I need to confirm that each Player name resolves to the number it replaces: 200 for condition, 201 for active weapon, 205 for use item. If any of them differs, this stops being a cleanup and changes which event fires, so that check matters more than the edit itself. The conditions, the string arguments and the null checks all stay as they are. The try/catch around the weapon signal also stays; whether swallowing exceptions there is a good idea is a separate question. I should also search the rest of the project for other literal 200, 201 or 205 passed to EmitSignal. Those probably want the same treatment, even though this pass is limited to this file.

No runtime behaviour should change, so a test should pin down the mapping. Using an item with non-zero bleeding should make a listener receive the condition signal with "bleeding", plus one use-item signal. Changing the active weapon should deliver exactly one active-weapon signal. Changing a condition type, for example hunger crossing a threshold, should emit the condition signal with "hunger" and nothing for conditions whose type did not change.